The super-admin QR code and wallet scan report (api/SuperAdmin/SuperAdminQrCodeAndScanIxvatoWallet) should answer only super admins. An ordinary signed-in company should get an empty response, not the platform-wide totals. Today's tests don't pin this, so a regression in the super-admin check could go unnoticed.

The existing test reads the day's totalQrcode count through the admin client. It then creates personal codes for the German and British companies and checks that the counts move. It never calls the report as a plain company, so nothing confirms that a non-super-admin is turned away. Other tests in this round assert the same kind of boundary, such as anonymous calls getting Unauthorized and foreign companies being unable to switch or delete a section.

I'll put the check right after the baseline count, using germanClient with the same todayRange. That way it reaches the same endpoint and query the admin uses, and it runs before the personal codes are created. I'll assert that the body is empty, not that the status is Unauthorized. The company is signed in, so the refusal probably comes as an empty reply rather than an authentication failure. That is worth confirming in the controller. The assertion should pin down the empty body exactly.